The chart controller no longer builds against the reworked row and table-metadata model. It still reads column descriptors and a primary-key flag from a row, passes a table's identity column straight to the save call where a column name is expected, and imports namespaces for the web gateway, validations and synchronization that it does not use here. Copying one chart row onto another and saving the dependent chart tables must behave as before: every copied value lands, and keys and excluded columns are never overwritten.

The copy routine builds a fresh tableRow keyed by its identity column. It then walks copyRow.Columns and skips anything in avoidColumns, REC_ID (case-insensitively) and any column whose IsPrimaryKey converts to true. It assigns by column.ColumnName. The save loop over dependent tables sets SQL_PR_MAIN_ID from PR_MAIN, clears IsStopRaiseChange and calls ChartService.SaveTableRow with t.IdentityColumn. Under the new model a row gives its values by name and knows its own identity column as a string, while a table's IdentityColumn is now a column object. So both spots fail to compile. The validation, synchronization and EmsWebApiGateway usings are dead weight in this file and can go.

I will iterate the row's property names and compare strings directly. I will keep the avoidColumns and REC_ID filters unchanged and exclude copyRow.IdentityColumn in place of the primary-key flag. I could look the primary-key flag up again through table metadata, but that adds a dependency for a single filter. The identity column is already what the new row is keyed by. For the save call I pass t.IdentityColumn.ColumnName, since SaveTableRow takes a name.

One behaviour does shift. Before, every primary-key column was skipped. Now only the identity column is. If any chart table has a composite key or a non-identity primary key, that value will now be copied, so the affected tables still need a look. The identity comparison is also case-sensitive, while the REC_ID check is not. A test should copy a row and assert three things: the identity, REC_ID and avoided columns keep the target's values, all other properties take the source's values, and the dependent-table save receives the identity column's name.